The communication layer's success value on CommunicationResult is being renamed to a PascalCase name. This monitor screen still compares request results against the old SUCCESS spelling, so it no longer builds. Polling and grid refresh must keep working exactly as before under the new name.

In the monitor's send loop, each request goes through Send(req). The first one whose Result is not SUCCESS makes the pass return false, and the comment says Monitor then stops polling. After the loop, a successful result refreshes dgvParamList, marshalled through InvokeRequired when needed. Both checks name CommunicationResult.SUCCESS, and that member is probably gone after the rename, so this file breaks the build. The fix is to point both comparisons at the new member and keep their polarity: != still ends the pass early, and == still gates the grid update.

I could add an obsolete SUCCESS alias to the enum instead. But that keeps two spellings alive, and other screens are already moving to the single name. One of them even compared against OK. So I'll update the call sites rather than add an alias. Other references to the old member still need a search across the solution. A test should pin down that a failed request still returns false and stops polling, and that a successful one still updates the grid.